Typing a character into the model combo box leaves it with no selected item, because Mono's ComboBox handles the key itself. After that, the model and IOS handlers and the "Refresh selected" completion crash on the missing selection instead of simply listing the whole site again. Clicking "Start search" with an empty address box shows "Empty textbox?" but then carries on as though a search were starting, so a second, unrelated message about PRO or trial mode can follow. The app should treat an empty combo selection as "no filter" and stop after refusing an empty search. Tests should pin both behaviours down.

Right now comboBoxSelectModel_SelectedIndexChanged, its IOS counterpart and backgroundWorkerRefreshSelected_RunWorkerCompleted all compare the stored selection with SelectedItem.ToString(). When a key typed into the model box clears the selection, SelectedItem is null and that call throws. The surrounding code already has a rule for a combo with no selection: loadSite gets null for it. So the fix is only to compare with SelectedItem?.ToString(). A null selection then counts as a change from the stored model, and the existing branches reload the site unfiltered. I want to keep that rule, not add a new guard.

In buttonStartSearch_Click, the null-switch and empty-text checks show a message but do not return. Execution goes on to code that should only run for a real search, which is probably where the PRO/trial message comes from. Returning right after each refusal is the smallest fix. While I am in these files, both RunWorkerCompleted handlers ignore e.Error. The search handler should show the error message and stop. The refresh handler should show it and still run the selection comparison. The WebException path should also set httpanswer to null, so a failed request does not report the previous answer again.

Reading e.Error changes the existing test helper. Search calls backgroundWorkerSearchIPMAC_RunWorkerCompleted directly with a null event argument, and that would now throw. It has to pass a real RunWorkerCompletedEventArgs with no result, no error and not cancelled.

The tests should cover two things. First, a key press is sent through the combo's own OnTextKeyPress, using its inner textbox_ctrl, so Mono clears the selection the same way it does for a real key. The test asserts that SelectedItem is null, clicks refresh selected, and waits until the worker is idle and sw1 is listed again. Then it reselects WS-C2960X-24PS-L so the later label checks see the same state as before. Second, with the address box empty, the test clears messages, clicks Start search, and asserts that "Empty textbox?" appears and the PRO/trial message does not.